Service resolution across the client and control-center code goes through more than a dozen differently named entry points, such as DiHelper, IoC, Container, A.DI, TM and TmContext. This makes it hard to tell where a dependency comes from, and hard to change the container in one place. Every call site should resolve services through one shared, consistently named entry point. The timing of each resolution should stay as it is.

In this tree-view data source, the constructor resolves IEngineeringService through DiHelper. The document and team item services are resolved through DiHelper on first use and kept in fDocumentService and fTeamItemService. CacheManager calls DiHelper.Resolve on every access. Elsewhere the same job is done through Container, A.DI, TMApplication.Register, Resolver, IoC, TM, DependencyResolver, FentavexRegistration.Get and others. Whether these aliases all point at the same container still needs a look. Their number is the problem either way. I'm routing every call through ServiceLocator and leaving resolution timing alone. I'm not turning these into constructor injection, because many are WinForms controls and forms with framework-driven construction, and that would be a much larger change.

The constraint is to keep semantics: eager stays eager, lazy-and-cached stays lazy, and resolve-per-access, like CacheManager here and the Session lookup elsewhere, keeps re-resolving. The call site that used FentavexRegistration.Get should probably become ServiceLocator.Resolve for consistency. The old helper classes can go once nothing references them, which I'll need to check across the solution. A test should confirm that ServiceLocator returns the same registrations the old entry points did, including singleton versus transient lifetimes.